Each time the dashboard editor's EditValue opens the designer dialog, the RibbonForm it shows is never disposed, whether the user cancels or saves. Repeated edits therefore leak forms and their resources. The form should be released once the dialog closes, on both the unchanged and the saved path.

Right now EditValue loads the dashboard, builds a designer, creates a RibbonForm through CreateDesignerForm and calls ShowDialog. If isChanged is false it returns the original value, and otherwise it returns the string from SaveDashboard. Nothing disposes the form on either path. A form shown with ShowDialog is not disposed when it closes, so each edit leaves a live form, probably together with the designer it hosts.

I'll wrap the form in a using block around ShowDialog and both returns. That disposes it on the early return, after SaveDashboard, and if an exception is thrown. Calling Dispose by hand after each return would need a try/finally anyway, so using is cleaner. SaveDashboard still runs while the form is alive, which keeps the current order. The existing test that takes the no-change path should capture the form passed to Host.WhenDesigner and assert that it IsDisposed once EditValue returns the same value. Whether disposing the form also frees the designer still needs a look.